The test that BackupNow uploads the backup folder cannot be relied on. It assumes nothing has been backed up yet right after the backup is created. It also only checks content that could already have been uploaded before BackupNow was called. It should reliably show that BackupNow picks up new files.

Right now BackupNowUploadsTheFolder creates a backup and at once asserts that LastBackup is -1. It then calls BackupNow and expects LastBackup to be positive and Size to equal the length of "document". That first read races with whatever backs the folder up once it is registered. The final Size check also cannot tell an upload done by BackupNow apart from one done at creation. So the test can fail for timing reasons, or pass without proving anything about BackupNow.

I will wrap CreateBackup in TestClient.WaitForPass, the same way BackupNow is already wrapped, so the test waits for the pass that follows creation. Then I take LastBackup as a baseline and expect it to be positive, since the folder has probably been uploaded once by then. Next I write a new file, more.txt, holding "12345", and call BackupNow. The new LastBackup only has to be at least the baseline, because the timestamp resolution may not separate two quick uploads. The decisive check is that Size becomes the length of "document12345", which only holds if BackupNow uploaded the new file.